The flag that controls whether each step of a multi-statement save runs, and whether the transaction commits, is called `ablg`. The name says nothing about what it does, so every reader has to trace it back through RollbackTransaction and the save paths. It should get a descriptive name that says it tracks whether the save is still succeeding, and it should be used the same way across every form that relies on it.

Right now `ablg` is set to true before BeginTransaction. Each later ExecuteNonQuery on SQLcommand1 and SQLcommand2, and the final Commit, runs only while it is still true. RollbackTransaction clears it before rolling back. Some other save paths clear it directly before calling FrmMain.pTransaction.Rollback(). The flag is the single gate that keeps statements from running after a rollback, but its name hides that. I'm renaming it to `saveOk`, which reads naturally in `if (this.saveOk)`. Renaming it is simpler than wrapping the flag in a property or restructuring the try/catch chains, and it leaves behaviour untouched.

The field is referenced from several partial files: UpdateHeader, InsertDetail, SaveAccountEntry, the delete flow and the inventory update. All of them have to change together, or the build breaks. The comments that mention the flag also need to change so they don't point at a name that no longer exists. I'll search the whole project for any remaining `ablg` before finishing. No new test is needed, since the code does the same thing. A successful compile, plus a save that fails midway and still skips the commit, should confirm that nothing drifted.